The main form's discount menu lists discounts by date, by parent, in full and in a grid. It offers no way to enter guest discounts or deduction accounts. Staff have to use some other route, or cannot record them at all. The menu should open input forms for both, so that each entry is saved with its guest and the user who entered it.

In frmMain the discount menu is built from Entry items. Most of them call ShowDiscounts with a loader, and the last opens ShowDiscountGrid. None of them opens an input form. The collection classes for guest discounts (BLHColDiscountGuest, in SyviVex) and for deduction accounts (BLHColAccTaiKhoanGiamTru, under BLData60.BLHTableAccountant) each expose InputData. That method opens the matching dialog in input mode. Each OK saves one record and clears the form, and closing the dialog ends the loop. So the menu only needs two new entries that create a collection and call InputData. I pass each new collection through Prepared, which presumably sets up the connection the same way the other menu paths do. I should check what Prepared fills in.

The deduction-account InputData takes a save flag and a user. I pass True and UserLogin so the entered-by user is recorded. The guest-discount form picks its user from a combo, so it gets only a caption. The tests should confirm that a bad date is refused with "NgayThang sai". They should also confirm that each saved row keeps its guest, its user and its values.